When editing an instrument, the interface drop-down should preselect the bus type that appears in the instrument's name. Today it usually falls back to the first entry, because that preselection is lost unless the matching type happens to be the last one added. Users then have to correct it by hand.

This code runs once per bus type. Each call adds the type string to m_editInterfaceComboBox and value to m_busTypeCollection, then picks an index. It uses the type's position when data.Name contains typeStr, and otherwise hard-codes 0. The existing comment says each call re-sets the selection. That means a match found on an early call is overwritten by 0 on every later call that does not match. Only a match on the last call survives, which is the bug.

The fix is to start index from the combo box's current SelectedIndex instead of 0, and still use 0 when SelectedIndex is negative, meaning nothing is selected yet. A matching call still overrides it. With this, the first call defaults to 0, a match sticks, and later non-matches leave it alone. If several types appear in the name, the last matching one still wins. I could instead track the match outside the per-type call, but that would reach beyond this method, and reading the combo box's own state keeps the change local. I still need to check that the code after this block assigns index back to SelectedIndex, and that nothing clears the selection between calls.

A test should cover three cases. First, a name containing a type that is not the last one added, which should leave that type selected. Second, a name matching no type, which should select index 0. Third, a name matching only the last type.